The game's build settings (app name, back-office address, build type) are read under several different names across the codebase. This file uses one name, the home menu another, the shop and in-app code others still. Only one definition of those settings exists, so every call site that uses a different name fails to compile and the project does not build. I want a single, consistently named way to reach the current build's settings, with every caller, including the Facebook sharing code, reading through it. The Facebook features should still use the same app name, image and object URLs, and release-only checks.

Today the Facebook sharing helpers read everything build-specific through `BuildInfo.Params`. That covers the app name used as the title of an app request, the back-office prefix used for feed pictures, the Open Graph image name and the object URL, and the version type that lets Open Graph actions go out only from RELEASE builds. Elsewhere the same data is reached through `BuildInfo.Settings`, `BuildInfo.Instance`, `BuildInfo.a`, and a `BuildInfo.ConfigTweaks` with its own enum. These cannot all refer to one definition, so the code does not build as a whole.

The root cause is that no single accessor was ever settled on. I could give BuildInfo an alias for each old name, but that keeps five spellings of one thing alive, and `ConfigTweaks` does not even share the `VersionType` enum. Instead I am defining BuildInfo once, with a single static `Current` instance built by `GetAppInfoFromVersionType`, and pointing every call site at it. In this file that is a mechanical rename. The field names it reads (`appName`, `backOfficePrefix`, `versionType`) exist on the new class, and `BuildInfo.VersionType.RELEASE` keeps its meaning. The Open Graph gate therefore behaves the same for whatever build `Current` describes.

A few points are worth checking. By default `Current` is a RELEASE build, so Open Graph posting stays enabled unless something replaces `Current`. `backOfficePrefix` ends with "/", so concatenating `imageOpenGraphPrefix` and the image name onto it still yields a well-formed path. The default app name for a release is "Runner", and other build types get the type appended. Beyond the BuildInfo references, the home menu also moves from `PlayerPrefsStore.GetValue`/`SetValue` to `GetBool`/`SetBool`, and the remaining files that use the older names need the same switch. I still need to look over any code that assigns to the old accessors.

A test should pin down a few things. With the default `Current`, the app request title should equal `Current.appName`. Feed and Open Graph picture URLs should start with `Current.backOfficePrefix`. When `Current` is swapped for a non-RELEASE build, the Open Graph path should return before posting, and with a RELEASE build it should go ahead.